The authorization caching code in this repository uses vague local names. The cached access answer is held in `flag`, and the cache key for the per-user list of authorization keys is held in `str`. Anyone reading the check or the key-tracking method has to work out from context what each variable means. The names should say what they hold, so the caching logic reads clearly. Behaviour must stay exactly as it is, including the cached false answers and the 60-minute expiry. Similar vague names elsewhere in the data-access layer get the same cleanup.

The access check builds a cache key from the cache type and the arguments. It reads a nullable bool from `_cacheProvider`. If there is none, it runs `checkFunc`, stores the result for 60 minutes and records the key through `AddKey`. That value lives in a variable called `flag`, which says nothing about what it means. In `AddKey`, the string used to look up and store the per-user `HashSet<string>` of keys is named `str`. The comments already describe the value's meaning, for example that a false answer is cached too, but the names don't carry it.

I'll rename `flag` to `allowed`, since it answers whether the user may access the data. I'll rename `str` to `keysCacheKey`, since it is the cache entry that tracks the keys for `AUTHORIZATION-KEYS-{UserId}`. Both are plain local renames. The calls to `GetOrNull`, `GetValueOrDefault`, `Add` and the lock on `_syncRoot` stay exactly as they are, so the caching semantics don't move. I'm not restructuring the method, for example dropping the nullable or stopping false answers from being cached. That would change behaviour, and this is meant to be a naming pass only. The same kind of rename is happening in other repositories (`dateTime` to `now`, `stringBuilder` to `query`, `script` or `connectionStringBuilder`, `list` to `rows`), so this fits that sweep.

Because nothing observable changes, existing tests should pass untouched. If a test is wanted, it should pin down that a cache miss calls `checkFunc` once and that a later call with the same arguments returns the cached value, false included, without calling it again.